Three things in the host's status display are wrong, and the host tests still expect the old behaviour. An Error-style message box shows the Information icon instead of the Error icon. Rows in the status message list keep the semicolon and long description tail, so a row reads like "Error 202 ;long text" instead of "Error 202 - Over". Trigger messages reach the pop-up even when DisplayEnable was already off when the trigger view model was created. Users should see the right icon, short row text, and no trigger pop-ups while the display is disabled. The tests need to require all three.

The product fixes are going in alongside this. The Error style now maps to MessageBoxIcon.Error. The row message is cut at the last dash before the first semicolon and then trimmed. TriggerMessageViewModel no longer calls ConnectEvents unconditionally in its constructor. Instead it runs OnDisplayEnableToggled once, so its handlers attach only if DisplayEnable is on, and Dispose now unsubscribes from the parameter as well. The host tests still encode the old behaviour. The list test expects "Error 202 ;long text" and "Error 201 ;long text". The pop-up test checks Message and Style but never looks at the icon.

In the list test I'll change the expected messages to "Error 202 - Over" and "Error 201 - Over". The other rows stay as they are, since their expected values don't change. In the pop-up test I'll add an assertion that the first box's Icon is MessageBoxIcon.Error, right next to the existing Style check. That way the style-to-icon mapping can't quietly drift back to Information.

The trigger test is the subtle one. At the moment it builds the view model first and only then sets _displayEnable to false. That means the toggle handler does the disconnecting, and the bug, where handlers are attached at construction whatever the flag holds, is never exercised. I'll set the flag to false before constructing the view model, with a short comment saying so. Then the early SourceWaitingForTrigger and WaitingForTrigger calls test the new startup path. The later part of the test, where a call throws NotImplementedException from TriggerMessageViewModel.SourceWaitingForTrigger, shows the handlers do attach once the display is probably switched back on. At the end I'll set the flag false again and call SourceWaitingForTrigger once more. If the handlers were really detached, that call must not throw, which pins down disconnect on a later toggle as well as the initial off state. I'm not adding a test here for the Dispose unsubscription or for the queue-lock and delay changes.